In the calculation options dialog, some settings do not follow the rule the rest of the dialog uses, where edits reach the global settings when the user validates with OK and are dropped on Cancel. The cutting wizard choice, the end-post cutting checkbox, the fire constants (reference temperature, convection, shape factor, steel and fire emissivity, shadow factor) and the separate-variable-action safety-factor flag are not carried through OK as other values are. They should all follow the same rule. The wizard choice should apply for every user, and the other cutting and fire values only in expert mode.

The host dialog keeps working copies of the global settings. InitialiseVariablesLocales fills them once at load, and TransfertSaisie writes them back through GereTransfertValeur, which also raises lModif. Values inside the `If` expert block are written only for expert users. The safety factors, psi values and LWO limits are written for every user. Several settings fall outside this scheme. Local_lDecoupeEndPost is copied in at load but never written back, and the cutting sub-form does not update it when the checkbox changes. The wizard choice lOptimisationAssistant and the fire constants have no working copy in the host, so TransfertSaisie never writes them back. LocalGamma is a copy of the whole strucCoefficientsPartiels, but TransfertSaisie lists its fields only from GammaGInf through GammaP, so lDiffGammaV is left behind. The summary comment already warns about this.

The cause is the same each time: a local field, a load line, a sub-form handler or a transfer line is missing. I could let each sub-form write straight to the globals. That would break Cancel and skip lModif, so I keep the working-copy pattern. I add a Local_lOptimisationAssistant field and six LocalFire_ fields, fill them in InitialiseVariablesLocales, and add the matching GereTransfertValeur calls.

Where each call goes matters. The end-post flag belongs with the other cutting values inside the expert block. The fire constants also go in the expert block. The fire form already decides which boxes are editable from InfoACB.lExpert, so that fits. The wizard choice goes outside the block, in the part written for every user, because a non-expert user should still be able to pick it. The lDiffGammaV line goes after GammaP. I also need to update the summary comments so they say "through lDiffGammaV" and explain the expert split, including this exception for the wizard choice.

On the sub-form side, the cutting form needs CheckedChanged handlers. Both radio buttons can share one handler that reads opt_Optimisation.Checked, since each toggle raises the event on both buttons and the result is the same either way. The handlers must return early while lBuild is set, so filling the form at load does not count as an edit. The checkbox reset routine then sets the box back to lDecoupeEndPost. The fire form should update a LocalFire field only on the branch where its box passed its own check, so a bad value never reaches the working copy. That assignment takes sValeur into a Double, so it relies on implicit conversion. I should check that this conversion behaves correctly under the culture in use.

A few points still need a look. GereTransfertValeur must have an overload for Boolean, because lDecoupeEndPost, lOptimisationAssistant and probably lDiffGammaV are flags. I need to confirm that it exists and that it sets lModif only when the value actually differs. FireFacteurForme is the global behind the shape factor, and I need to check it is the same variable the fire form showed at load. The fire globals should not also be written directly elsewhere in the dialog, or OK and Cancel would clash.

A test should open the dialog as an expert user, toggle the end-post box, change a fire constant and switch the wizard choice, then press OK. All three globals should change and lModif should be set. Pressing Cancel instead should leave all of them unchanged. As a non-expert user, the wizard choice should still save, and the end-post and fire values should not. A round-trip of lDiffGammaV should keep its edited value. Opening the dialog and pressing OK without touching anything should leave lModif false.